UIInfoPopup carries two comments that only add noise. One is a doc comment on m_TextInfoDetail saying serialized fields are assigned in the inspector, and it also breaks the indentation of that line. The other repeats an NB comment already on the same call. They should go so the class reads cleanly.

The summary block above m_TextInfoDetail states something true of every [SerializeField] in the class, yet it sits on only one of them. That makes the field look special when it isn't, and its indentation doesn't match the neighbouring fields. In DisplayPopupForTryingToUnlockZoneCantAfford, a comment above zoneInfoPanel.SetActiveState(false) explains that the panel is hidden so the ad button can show in its place. The trailing NB comment on that same line already says this. I'll delete both comments and re-indent the m_TextInfoDetail declaration to match the other serialized fields.

I'm keeping the NB comment rather than the line above, because the NB is the one that sits right next to the call. Nothing about behaviour changes. The field stays serialized and private under the same name, so inspector references are unaffected, and the method body runs exactly as before. No test is needed beyond confirming the project still compiles. The CreditsDisplay comment is being corrected alongside this, but that is a separate edit with no link to this class.